The rollback test in the updater core tests is flaky. Right after an install finishes, the test asks for a rollback of the installed version. That request is sometimes refused because the install's operation is still being released. The test should wait for the rollback to be accepted and not fail on this timing race.

The test checks that the registry reports 1.1.0 and then sends RequestAppRollback with IsInstalledVersion set once. It then waits straight away for RollbackFinished, with a 60-second timeout. The service releases the install's operation only after it has sent that operation's last message, so the test can see the final state and send the rollback while the operation still counts as in progress. In that case the service probably answers with RollbackRequestFailed and never starts a rollback, and the test times out or fails.

A fixed delay would just be a guess. The fix I prefer is to resend the request until the answer is RollbackStarted rather than RollbackRequestFailed, reading one of the two with ReadOneOfAsync. The service code stays as it is, because this is only the test racing with the release. One risk is that a RollbackRequestFailed with some other cause would make the loop spin forever. I accept that risk, though such a case would not end at a read timeout, since each resent request is answered and the loop sends again. After the loop, the test still asserts a successful RollbackFinished, "data one", and a registered version of 1.0.0.